Two `lock (this)` statements take their body without braces: one wraps a single `MainForm.Invoke` call, the other a whole try/catch. It is easy to misread what the lock covers, or to add a line that falls outside it. The lock scope should be plain to see, with behaviour unchanged.

In the refresh handler, `lock (this)` guards a single statement, the `m.MainForm.Invoke` that runs `RefreshTables`. In the send-completion path, it guards a try/catch that reads `smtpTask.Tag` as `EmailInfo`, does its work and reports failures through `ExMgr.Alert`. Both compile and behave correctly. The catch belongs to the try, and the try is the lock's only statement. The risk is in maintenance. Someone who adds a logging line or a second requery next to either statement could easily leave it outside the lock, which is meant to keep a run and the Sent and Outgoing recordset updates from overlapping.

I'll put braces around each lock body and keep the same statements inside, so locking and exception handling stay as they are. Re-indenting the long try/catch would spread this into unrelated lines, so I'll leave its indentation alone. No new behaviour needs a test. A build and an ordinary send run that refreshes the grids should confirm nothing has moved.